When I open the temperature calibration and edit an existing point, the first time the point dialog is used, changing only the temperature also changes that point's sender output. It should stay as stored. Otherwise a plain temperature correction quietly corrupts the calibration curve. I want an edit that touches only the temperature to keep the raw value unchanged.

In the modify-point dialog's show routine, the mode label is set first. Then SetCalibrationValues(m_ModifiedCalibrationPoint) fills the fields from the stored point, and only after that is m_Max assigned from the max argument. So SetCalibrationValues runs with whatever m_Max held before. On the dialog's first use that is probably the default, not the channel's limit. The stored raw value likely gets clamped or scaled against the wrong maximum while it becomes text. When OK reads the field back, the raw value no longer matches the stored one. Later uses mostly hide this, because m_Max then holds the value from the previous call. The fix is to assign m_Max before SetCalibrationValues. The mode assignment must still come first, as the existing comment requires. The same reordering is needed in both copies of this routine. I prefer this ordering fix to patching the OK handler, because the fault is in setup.

The test has to exercise the first-use path. It adds an IOM44 channel with two points, raw 100 at 27315 and raw 1500 at 35315. It drives the main calibration form, selects the first point, presses Edit Point, sets tbTemperature to 10 and confirms through every dialog. It then checks that the channel was modified, that point 0's m_RawData is still 100, and that its m_RealData is 28315.